The map tests currently do more than check our own map logic. Several of them mostly verify how the third-party map control behaves: zoom clamping and change events, pixel-to-coordinate round trips, dragging with fake mouse input, route distance from a provider projection, and how markers join and leave overlays. These tests are fragile and tied to library internals and control sizing, so they can break on a library update or a different environment even when our code is fine. I want the map test class to cover only our own POI geometry behaviour, with a test map that still matches how the main form sets up the control.

Right now the test class builds a TestMap that inherits GMapControl and sets it up the way frmMain does: a starting position and the left button as the drag button. It also has a Mouse helper that feeds synthetic move, down, move, up and click events through the protected On* overrides. Next to the POI circle and polygon tests, the class holds four tests that mostly exercise the control or its providers, not our code.

Going through them: the pixel and coordinate test checks that setting the same zoom and position fires no events, that Zoom is clamped to 18, and that FromLocalToLatLng and FromLatLngToLocal invert each other. All of that is library behaviour. The mouse test places a GMapMarkerPOIPoly vertex, sends fake clicks and drags, and then checks OnMarkerClick, IsMouseOver, that the map does not pan when a drag starts on the vertex, and IsDragging. It depends on hit-testing, on how the control handles the event order, and on the control's pixel size. The route test checks a one-degree leg against a fixed km value through HereMap's projection on a worker thread. The terminal test mostly checks overlay attach and detach, after setting a tooltip padding.

Each of these could fail because the library changed, because the environment handles the control differently, or because a provider projection changed. None of those failures would point to a bug in our logic, so I'm removing these four tests. The other option is to make them sturdier, for example by mocking the control or loosening tolerances. That would mean rebuilding enough of GMap's event and projection handling that we would end up testing our own copy of it. I'm not doing that. The MarkerTerminal test does touch our own class through the IdTerminal parse and the red fill colour. Those two checks are small, though, and the rest of that test is overlay bookkeeping, so I'm dropping it whole rather than keeping a trimmed version. If terminal id parsing matters, a focused test can cover it later.

With the mouse test gone, the Mouse helper has no callers, so it goes as well. TestMap itself stays, because the remaining POI tests probably use it through its frmMain-like setup. Its summary comment loses the part about user mouse calls, since that would no longer be true. The constructor stays as it is, so any remaining test still sees the control configured the same way.

One thing to check is the imports. GMap.NET.MapProviders was needed by the route test for GMapProviders.HereMap. It may still be used by the TestMap constructor for the map provider, so I'll confirm that before deciding whether it stays. Nothing outside the test project should depend on these test members, but I'll search for the Mouse helper just in case.

What has to hold afterwards is that the POI circle test, where the radius is set from the mouse, still pins IsInside and Area, and that the polygon IsInside checks still pass unchanged. The class has to compile cleanly with no unused helper left in it. The suite should then pass no matter how the control handles synthetic input or what a provider projection returns.